Several small factory helpers, the `GetEntity` overloads in MyCAM.MyCAD and the entity-to-geometry converters elsewhere, build an object into a throwaway local and return it on the next line. This is a style cleanup: each should return the new object directly, and behaviour must stay identical.

Both `GetEntity` overloads end by building a `C_Entity` into a local named `Entity` and then returning it. The line overload uses `IsClockWise`, the start point, `dx`, `dy` and `H`. The arc overload uses `IsClockWise`, `IsReverse`, the centre, `Radius`, `I`, `U`, the endpoints and `Arc`. The local is never read or changed in between, so it only adds noise. The same pattern appears in `EntityToLine` and `EntityToCircle` in `C_Preform`, which I am cleaning up in the same pass.

I keep every constructor argument and its order exactly as it is. I do not touch the angle work before the constructor (`GetAngle`, the sine calls) or the adjustment of `U` by adding 2π. That means nothing observable changes, and no edge case is affected. A test, if any, should just confirm that both overloads still return entities with the same fields for a sample line and a sample arc. It should also cover the case where `U` is wrapped by 2π.